The invoice-view rendering code calls its cell helpers through cryptic two-letter names such as yx, za, yy, yz and st. Readers can't tell what each one renders without opening it. The helpers need descriptive names, and their call sites and the comments that mention them need to match, so the templates become readable and maintainable.

In this file each table cell collects nodes into a sequence and passes them to a helper. Origin goes to yx, tax situation to za, and both the base and the amount cells go to st. The comments elsewhere already explain what these do. yx shows origin codes, za shows tax-situation codes, yy shows the normal base mode, yz shows the substitution base mode per element, and st renders the monetary cells. So the names carry no meaning that the comments don't have to make up for. I'll rename them to WriteOrigin, WriteTaxSituation, WriteBaseMode, WriteStBaseMode and WriteAmount. This is a plain rename, with no change to arguments or output, so the origin and tax cells still close with WriteEndElement, and the base and amount cells still close a span with WriteEndElement and then the td with WriteEndElementUnchecked, as before.

The definitions live in a shared partial class, so they and every caller across the sibling rendering files have to be renamed together. Comments that cite the old names have to change as well, or they will point at nothing. Because behavior stays the same, the existing rendered-HTML output should stay byte-identical. A test should compare the output before and after for an invoice with and without substitution fields.